A bitmap created without alpha reports its format as BGR, three bytes a pixel, but PDFium actually allocates four bytes a pixel for it. Callers who read the pixel data by that reported format get every row wrong. The reported format has to match the real memory layout.

The PdfBitmap constructor that takes width, height and hasAlpha calls FPDFBitmap_Create. It labels the result PdfBitmapFormat.BGRA when hasAlpha is true and PdfBitmapFormat.BGR when it is false. PDFium always uses four bytes a pixel for this kind of bitmap, so the BGR label is wrong for the non-alpha case. Anything that sizes pixels or walks rows from Format is thrown off. The enum probably has no value for "four bytes, no alpha", so I'll add BGRx = 3, documented as blue, green, red, unused. I'm not reusing BGRA for this, because that would claim an alpha channel PDFium doesn't fill. I also need to fix the constructor's doc comment.

BGR stays in the enum, and the buffer-rendering path probably still uses it for caller-owned three-byte buffers, so I'll leave that path alone. I should check that any code switching on PdfBitmapFormat handles the new value. The test should create a 3×2 bitmap without alpha and assert that Format is BGRx and Stride is 12, which is four bytes times three pixels.